In the test suites, several helpers put a lookup result into a local variable and then use it exactly once on the next line. Examples are the EntitasSystem lookup in IdleBattleOn and the dungeon lobby passed to TestRun.Leave. These throwaway locals add noise. The lookups should be inlined where they are used so the tests read more tightly, and behaviour should stay the same.

Right now IdleBattleOn finds the EntitasSystem, stores it in a local, and then reads the private _battlePlaySystemActivated dictionary from it through reflection. The tutorial flow does the same kind of thing: it stores the result of FindObjectOfType<UI.IncidentDungeonLobby>() in a local only to pass it to TestRun.Leave with null and menu. Neither local is used again, so I can put the call straight into the expression. That keeps the arguments the same, though in IdleBattleOn the GetField call now runs before FindObjectOfType. The same pattern shows up in the social, quest, village and dungeon tests, so I'm cleaning those up together to keep the suites consistent.

There is one edge case. If the lookup returns null, GetValue or Leave gets exactly the same null it gets today, so the failure mode does not change. In QuestTests the pattern match with is CommonValuPopup still binds rewards, so nothing is lost there. No new test is needed. The existing tutorial tests should pass unchanged, and that is the check that the refactor keeps behaviour intact.